When writing values to the PLC, a non-BIT row whose entry is empty or not validated (no green tick) is still written using its previous newValue. That re-sends stale values the user did not ask for. Only rows with a fresh, validated entry should be written.

Inside the write loop, a row whose _displaytype is not FENVOTIXHelper.DisplayType.BIT has special handling. When EntryNewValue is non-empty and ImgValidTick matches svgtickimageGreen, it copies the entry into newValue, resets the frame colour, clears the entry and sets the tick back to yellow. In every other case it does nothing there and falls through to the write, which uses whatever newValue the row already holds. So an earlier value can go out to the device again, even though the user never touched or confirmed that row this time.

My fix is to skip the rest of the iteration for such rows, using continue in an else branch. I prefer this to clearing newValue, because a cleared newValue could still be written as an empty value. The BIT branch stays untouched. I still need to check that nothing after the write in this loop, such as counters or status updates, is needed for skipped rows. A test should pin down three cases: an empty entry is not written, a non-green entry is not written, and a green non-empty entry is written and then reset.